Closing the cash register can go wrong silently. When reading the unposted totals fails (cash sales, QRIS/debit/transfer sales, paid down payments on credit sales, or return refunds), the error is swallowed and the affected totals count as zero. If every query fails, the shift closes with no summary dialog and no journal. A database error should not close a shift. The cashier should see a message saying the unposted transactions could not be read, and the shift should stay open.

Right now `CekDanProsesTutupKasir` runs four scalar queries inside a single try with an empty `catch { }`. The four totals are `tunaiUnposted`, `nonTunaiUnposted`, `dpPiutangUnposted` and `returUnposted`. If a query throws, its total and any total after it stay at their initial 0. The code after the try treats "nothing unposted" as success and returns without opening the dialog or writing a journal. So a broken table or a lost connection looks exactly like a clean drawer, and the caller closes the shift.

The fix is to catch the exception, show a MessageBox that starts "Gagal membaca transaksi yang belum diposting: " followed by the exception message, and return false. The method already returns bool, so false should keep the caller from closing the shift. I still need to confirm that the caller treats false that way. I also considered handling each query separately and going ahead with partial totals. I rejected that, because partial totals would understate the drawer recap and post a wrong journal. Either all four totals are known or the close does not happen. I'll also correct the comment above the queries, since it describes the old swallowing behaviour.

The test should open `Frm_TutupKasir` and force a failure by renaming `SalesReturns` so the last query throws. It should then assert that `ProsesTutupKasir()` returns false, that the `ShiftKasir` status is still "OPEN", and that the shown messages contain "Gagal membaca transaksi". The rename has to be undone in a finally block so the later cash-sale scenarios still run against the real table.